Three static settings on DataAccess2 have names that misstate their job. ConfirmDeletes decides whether new lines go on top. PrimaryCurrencySymbol and SecondaryCurrencySymbol hold settings that have nothing to do with currency, and one of them decides whether deleting a line asks for confirmation. Anyone reading or changing the point-of-sale code is misled by these names. Behaviour should stay exactly as it is.

Today ConfirmDeletes is loaded as a boolean in MainForm. In PointOfSaleControl it only decides whether a new row is inserted at index 0 or appended, whether itemIndex is advanced, which row gets focus, and whether the custom descending sort applies. It never controls confirmation. SecondaryCurrencySymbol is the string that the line-removal code passes to Convert.ToBoolean to decide whether to show the ChoiceForm before removing a row. PrimaryCurrencySymbol is also loaded from settings. From its use nearby I think it holds a save-mode setting, but I still need to check every place it is read. So I am renaming the fields to NewLinesOnTop, SaveMode and ConfirmLineDelete. I keep their types and the settings keys they load from, so stored configuration still maps to the same fields.

This is a pure rename and nothing should change in behaviour. Every reference needs updating, including the XML doc comments and inline comments that mention the old names, and any other files that use these fields. The compiler will catch any code reference I miss, but not the comments. I am not converting ConfirmLineDelete to bool here, because that would change how the string is parsed. A test should pin down two things. With NewLinesOnTop true, new rows go to index 0. With ConfirmLineDelete "true", removing a line shows the dialog, and with "false" it does not.